When a worksheet's data does not begin in column A or row 1, the mapping features stop short. Examples are a sheet whose first rows or columns are blank, or one whose used range starts further in. The layer builder, the thematic and chart layers and the geocoding and routing helpers then ignore the last rows and columns of data. That gives layers with missing features and lookups that skip columns. Every feature should treat the sheet's real last used row and column as the bound, wherever the used range starts, so that all data that is present is read.

The layer-building code sets num2 and num3 from Worksheet.UsedRange.Columns.Count and Rows.Count. It reads them once at the top, again in the "coordinates" and "wkt" branches, and again for each visible area. The nearby comment says these bound the column scans and the row loops. Those loops index by absolute sheet position, such as iStartRow = 2 and Cells[1, 1] comparisons against the selection's entire column. The bounds are therefore compared against absolute row and column numbers.

The trouble is that Count gives the size of the used range, not its end. UsedRange begins at the first used row and column. If the data begins in, say, column C or row 4, Count is smaller than the index of the last used column or row. Any loop capped by it stops early and silently drops the trailing data. What the loops really need is the last used index. That equals UsedRange.Column plus Columns.Count minus 1, and the same with Row and Rows.Count. When the used range starts at A1 the formula gives exactly the old value, so sheets that work today behave the same.

I could change only the loop conditions, or switch to something like SpecialCells(xlCellTypeLastCell). But SpecialCells can report stale cells left after deletions, and it departs from the UsedRange the code already trusts. Keeping UsedRange and simply offsetting by its start is the smallest and most consistent fix. I will also reword the comments so they speak of the last column and row rather than counts.

The same pattern appears elsewhere, and those places need the same treatment. These are the thematic layer's thematicColumns/rowCount, the chart layer's mapColumns/mapRows, the selection-based numofcols/numofrows and the country-selection forms' column counts. They also include the geocoding usedColumns and the routing maxColumns. In routing, selectedRows still uses the plain Rows.Count. That deserves a look to see whether it is used as an absolute bound. While in the chart code, I see the pie color key is taken with Substring(1, 1) of the address. That keeps only one letter, so a column like AA collides with A. Splitting on '$' and taking the column segment fixes that, and it matters more once columns past Z are reachable. The other spots that read UsedRange counts still need checking, since some may use Count correctly as a relative size.

A test should put data in a range offset from A1, for example starting at row 3 and column C, with a header row. It should check that every data row becomes a feature in both the coordinates and WKT paths. It should also check that the last column is reachable as a data column. A sheet starting at A1 should give identical results to before. For chart layers, a test should use columns beyond Z and check that distinct columns get distinct pie color keys.